The notification text block should show a small picture beside its caption that matches its current status: one each for OK, Warn and Err, and none for None or Notice. Today nothing supplies that picture, so users get no visual cue of severity.

The setter just above already raises PropertyChanged for "PurposeBitmapImageSource". However, the class has no property by that name, so anything bound to it gets no image. I want a read-only computed property that does a Select Case on Status. It returns the check, exclamation_triangle and bolt resources, converted with GarveVio.ImageFunctionality.ConvertBitmapToBitmapImage, for OK, Warn and Err. A Case Else returns Nothing, which covers None and Notice. Those resources are blank placeholders for now, and I will say so in the doc comment.

I prefer deriving the image from Status over keeping a separate backing field. A stored image could drift out of sync with Status, while a computed one cannot. The existing notification is enough to refresh bindings. Each get builds a new BitmapImage, which is acceptable because the status changes rarely. I still need to check that the XAML actually binds to this name, and that a Nothing source hides the image cleanly rather than leaving a gap.

A test should pin down three things. OK, Warn and Err each yield a non-Nothing image. None and Notice yield Nothing. Changing Status raises PropertyChanged for this property name.